Every renderer currently takes the concrete QuadBatch, so sprite, text, nine-patch and particle rendering cannot be handed any other batch, such as a recording or test double. They should draw through an abstraction of the quad-adding operations they actually use, while QuadBatch keeps working unchanged.

Right now the sprite renderers, the text layer and block renderers, the TextQuads helpers, the RenderGlyphLine Render extension and the particle LayerRenderer all declare a QuadBatch parameter. That ties every renderer to the GPU-backed class with its unsafe vertex buffer, so I can't substitute a batch that records calls or targets something else. I'll extract an interface covering only what the renderers call: BeginBatch, AddTexture, the float-based AddQuad, AddQuads, and a rectangle-based AddQuad taking a RectangleF plus u0/v0/u1/v1. QuadBatch implements it alongside IBatch.

QuadBatch probably lacks the rectangle overload, so I'll add one that just unpacks the rectangle and forwards to the existing float AddQuad, keeping the argument order straight. A test should check that the overload produces the same four corners as the float call. Then every renderer signature switches to the interface. Any other callers or overrides, for example LayerRenderer subclasses, still need a look.